The compiled EF model for PromotionalPriceClientDateTimeModel builds its foreign key to the parent from a "ParentId" property that the type probably does not have. The lookup can come back null, which breaks model building. The foreign key should use the type's real key so the parent link and cascade delete work.

Right now the foreign key method resolves the dependent side with declaringEntityType.FindProperty("ParentId"). The comment next to it already warns that the property must exist on the declaring type, or FindProperty returns null. These rows appear to share the parent's identity, so the column tying them to the parent is probably Id. If so, "ParentId" is never registered, and the array handed to AddForeignKey holds a null entry. The principal side already resolves its key through FindProperty("Id"), so pointing the dependent at its own "Id" makes the two sides match.

I could register a ParentId property on the declaring type instead. That would add a column the schema and the rest of the model probably don't expect, so I'd rather fix the lookup. I'll update the comment to name Id. Since the foreign key and the primary key would then be the same property, I still need to check how that fits the flags passed to AddForeignKey and whether any snapshot or migration code names ParentId. A test should build the model and assert three things: the foreign key property is non-null, it is named Id, and deleting a parent cascades to these rows.